Some names in the Swapper script say the wrong thing. The handler subscribed to the player's Respawned event is named as if it runs on death. The parameter of SetToSecondarySwapper has a vague name that hides which swapper it holds. Rename these so they match what they do, with no change in behaviour.

Swapper subscribes OnPlayerKilled to MyCharacterController's Respawned event. So the name says "killed" when the method really runs on respawn. Anyone reading the handler body, which checks swapActivated, would assume the wrong timing. I'll rename it OnPlayerRespawned and update the subscription line with it. Because the method is private and only wired up here, nothing outside the class should need touching. I'll still search the project for the old name to be sure. SetToSecondarySwapper takes a GameObject called obj and stores it in otherSwapper. That object is the primary swapper, so calling the parameter primarySwapper documents the pairing.

This is a pure rename, with no logic change. Unity serialization doesn't touch method or parameter names, so scenes and prefabs are unaffected. Clearer names are part of a wider cleanup, such as renaming the unclear alpha in Jumper's PlaySound to dist. Existing play-mode behaviour around swapping on respawn and secondary setup should stay exactly the same, and that is what any test should confirm.